The two picture order forms each work out a line's price on their own: the second price while OrdersUsePrice2 is on, unless it is zero or missing, otherwise the first. If either copy changes, the forms can disagree. Both should follow one shared rule. Also, after the 2012 form finishes an order, it should be left exactly as the Reset button leaves it.

Today FormOrderPIC2012 and FormOrderPic2013 each build a Decimal from UnitPrice and swap in UnitPrice2 when My.Settings.OrdersUsePrice2 is set and UnitPrice2 is neither DBNull nor zero. That gives the same result in both forms, but only because the two copies match. I will move the rule into one public function in ModuleMain that takes the product's DataRowView, and both forms will pass its result straight into Rows.Add. It checks UnitPrice2 in the same way and falls back to UnitPrice, so the zero and null cases behave as before. One function is better than keeping a comment in the 2012 form, because a future change then happens in one place.

Separately, once the order in the 2012 form is done and the Try block has not exited early, the form only clears the grid rows and runs calc. Calling ButtonReset_Click(sender, e) gives the same end state as pressing Reset. I still need to check that handler: it should clear the rows and recalculate, and I should see what else it resets. A test should pin the price for UnitPrice2 null, zero and nonzero with the setting on and off, and the form state after a finished order.